The in/out traffic reports fail when a pay group heading slot has no tag. The overtime and total-overtime code reads the six Ov and Sum_Total_Ov field tags and expects every one to hold a pay group id. When fewer than six slots get one, for example because fewer pay groups exist, the report throws a null reference error instead of printing. An unset slot should be treated as empty, so that its column simply shows "-" and the report finishes. The same fix is needed in every traffic report that reads these tags.

In this file, both the total-overtime routine and GetOverTime start by reading the Tag of six fields, Sum_Total_Ov_1 to 6 or Ov_1 to 6, and calling ToString on each one. The resulting strings are the pay group ids that result rows are matched against by text. Going by the comments in the sibling reports, these tags are filled by GetOverTimeDesc. A slot that it never fills keeps a null Tag. My guess is that this happens when fewer than six pay groups come back, though I still need to check that. Calling ToString on a null Tag throws before any matching begins, so the whole report fails because of one unused column.

I plan to read each tag with Convert.ToString(object), which gives an empty string for null and otherwise gives what ToString gives. A slot that holds an id will then compare exactly as it does now. One option is to guard every tag with an explicit null check, but that makes twelve reads per file much longer. The null-conditional form depends on the project's C# version, which I still need to confirm. Another option is to seed the tags with empty strings where the report is built, but that repairs one place and any new path that skips it would break again. Converting at the point of reading is the smallest change that holds up.

Edge cases: an empty tag could only match a result row whose id text is also empty. Pay group ids are probably never blank, but I should confirm that in the query. The comments say cells are reset to "-" before matching and that a row matching no tag is skipped. So an unmatched slot already shows a dash, and the totals code should work the same way for empty tags. Tags that hold numbers still go through the current culture, the same as ToString does now.

The same pattern appears in the other InOut_Traffic report classes: in the totals method, and in all but one of them also in GetOverTime. One class writes System.Convert because of how its usings are set up. All of them need the same change, plus any further reports that read these tags. A test should run a report with fewer than six pay groups and check that it completes and that the unused columns show "-". It should also check that a report with all six groups matches the same columns as before.